The asset-type classes for land and forestry, unlisted holdings, business assets and listed holdings each refer to the shared enums for asset kind, country group and administrative-assets band under their own differing names. There are three spellings for the EU/EEA value alone. These classes need to use one agreed set of member names, so the project builds against a single definition of each enum and every asset type classifies items the same way. Tax totals, row grouping and template selection must not change; only the names the code uses should.

In the land and forestry class, the asset kind comes back as ArtGegenstand.LandundForstwirtschaft. Rows are sorted into EU/EEA lists with case ArtLand.EU_EWR, and the benefit totals check the band enum against Ueber50BisKleiner90 and Mehr90Prozent. The related classes use other names for the same ideas. The unlisted-holdings code uses ArtLand.Euewr and ArtHoeheDesVerwaltVermoegens.Keins. The business-assets code uses ArtLand.EuEWR, NichtVorhanden and a lower-case undefined. The listed-holdings code uses EU_EWR again. Each class was evidently written against its own idea of what the shared enums are called.

The target names are LandForst, NiNoAntKapitalGesellschaften, Betrieb and NoAntKapitalGesellschaften for the asset kinds. EUEWRLand is the single EU/EEA value. None and Undefined mark an absent or unset band, and Gr20BisKleiner90 and Ab90 are the bands this class tests against. Every consumer has to say the same thing, so I am changing the references rather than adding aliases or extra enum members. Aliases would keep three spellings of EU/EEA alive and let the drift creep back. Duplicate members with equal values would also make switch statements awkward, because two case labels with the same value do not compile.

For this file the work is a one-for-one swap at each reference. That covers the ArtGegenstand property, the two ArtLand.EU_EWR case labels in the row builder and the detail hash, and the EUEWRLand check in the EU benefit loop. It also covers the five places in the domestic and EU loops that compare against the middle band and the over-90 band. The conditions keep their shape exactly. The domestic and EU net-administrative-assets sums still require HoeheVerwaltungsvermoegenBisKleiner90 to be true and the band to be other than the excluded middle one. The Ab90 sums still use equality, and the Beguenstigung sum still uses inequality against that same middle band. I leave the surrounding arithmetic, the BerechneAnteil calls and the Bruch handling untouched.

The one spot that needs care is the mapping from Ueber50BisKleiner90 to Gr20BisKleiner90. The old name says above 50 and the new one says above 20. The comments here still describe the excluded band as 50 to under 90. Before I commit I need to check the shared enum definition and confirm that Gr20BisKleiner90 is the same band that was meant before. If the band boundaries differ, this is no longer a rename. Then the exclusion logic, and probably HoeheVerwaltungsvermoegenBisKleiner90 too, needs its own review. Either way the comments probably need updating so they match the member name. Likewise I should confirm that LandForst is the kind that selects the land-and-forestry template that VorlageFileName is tied to.

Other files have to follow in the same pass, because any one left on old names keeps the build broken. The unlisted-holdings, business-assets and listed-holdings classes need the same treatment, along with any remaining consumers. The helper classes such as EFLandForstBerechnung probably reference the band members as well and still need a look. The same goes for any persisted or serialized form of these enums. If values are stored by name rather than by number, old data would stop mapping, so that needs checking too.

Tests should pin down the unchanged behaviour. A land-and-forestry item marked EUEWRLand has to land in the EU/EEA rows and get the DBA column set to "Ja" only when IsSteuerbefreitDBA is true. Items in the Gr20BisKleiner90 band must stay out of the net-administrative-assets and Beguenstigung sums, both domestically and in the EU totals. Ab90 items must add their proportional Steuerwert to the over-90 totals. The ArtGegenstand property must return LandForst. Comparing totals for a fixed sample against figures computed before the rename is the simplest guard.